On Mono, where drawing goes through libgdiplus, converting points between world, page and device coordinates gives wrong results once a page unit other than pixels or a page scale other than one is set, because the page-to-device step is skipped. Hit-testing and placement that depend on these conversions end up off. We need these conversions to give the same answers as GDI+ on Windows for every page unit, scale and resolution. Text measuring and drawing in the helpers should also go through the project's common text path, so that measured sizes and drawn text agree.

Today the helper class has unit helpers such as MMtoPixel, but for coordinate-space conversion callers rely on Graphics.TransformPoints. Under libgdiplus that call applies the world transform but leaves out the page-to-device scaling. Any Graphics with PageUnit set to Millimeter, Point, Inch, Document or Display, or with a PageScale other than one, gets wrong device coordinates. Separately, the helper that measures display strings calls graphics.MeasureString directly, and the centered-text drawing helpers in a sibling class call g.DrawString. That probably keeps them out of whatever common text handling the project has.

I want a static TransformPoints(Graphics, destSpace, srcSpace, points) that does the whole conversion itself instead of trusting the platform. The model is simple. World goes to page through g.Transform. Page goes to device through per-axis factors: PageScale times the unit's size in inches times DpiX or DpiY. Pixel and World count as one pixel per unit, so the DPI factor is skipped for them. A small PixelsPerPageUnit switch gives inch fractions: 1/72 for Point, 1 for Inch, 1/300 for Document, 1/25.4 for Millimeter and 1/96 for Display. Display therefore comes out to one screen pixel on a 96-dpi device, as GDI+ does. Everything converts to device first, then back out to the destination. Going back means dividing by the factors and, for World, applying an inverted copy of the transform. Going through a single hub space keeps the six source and destination pairs down to two code paths. I dispose both matrix copies, since g.Transform returns a new Matrix each time.

Some edge cases matter. Equal source and destination return at once without touching the points. Device as the source skips the scaling step. A world transform that cannot be inverted makes Invert throw, as the framework would. A PageScale of zero would divide by zero, but Graphics does not accept one. The points are changed in place, as with the framework method. Call sites that use g.TransformPoints still need to be found and moved over. The measuring call becomes MeasureText, and the DrawString calls in the centering helpers become DrawText. I still need to check that those wrappers keep the same overloads, with the PointF origin and the StringFormat.

Tests should pin several cases. Millimeter at a known DPI and scale two should map page to device by the expected factor. Display at 96 dpi should map one unit to one pixel. A translated and rotated world transform should round-trip world to device and back within float tolerance. Device to page should invert page to device. Equal spaces should leave the points unchanged.